In the MT5 market hours query, GetMarketHours uses throwaway local names, temp and test2, for the result dictionary and the list of weekdays. A reader cannot tell what they hold. The names should describe their contents, and behaviour should stay exactly the same.

GetMarketHours builds a dictionary keyed by DayOfWeek. It walks every value from Enum.GetValues<DayOfWeek>(), projects sessions.Trades[(int)day] into MarketHoursModel items, and materialises each day with ToArray inside the try block. That way a bad entry throws there, and the catch returns an empty result instead of a partial week. The logic is fine. The locals named temp and test2 hide what the method is doing. I'll call them marketHours and days. I'm keeping the ForEach shape and the try/catch as they are, because rewriting the loop or the error handling would go beyond a naming cleanup.

This is purely a rename of locals inside one method, so no callers or signatures change. The same sort of cleanup is happening in other files. Existing tests should pass unchanged. A useful check still pins down that one invalid hour yields an empty dictionary, not a partial one.